The shared utility library now lives under the MelroRex.LaunchUtils namespace rather than AiTheacher.LaunchUtils. Core service members are also no longer reachable through a namespace import of AddinService.Interface.CoreService. The teacher-center tool view has to compile against these libraries again. Its logging, including the screenshot error path in UpdateDrawArea, must keep working as before.

This file imports AiTheacher.LaunchUtils and aliases Log to AiTheacher.LaunchUtils.Log. In UpdateDrawArea's catch block it also calls AiTheacher.LaunchUtils.Log.Write by its fully qualified name. Since the utilities now live in MelroRex.LaunchUtils, I rename the import, the Log alias and that qualified call. The log arguments stay the same: Log.LogType.Error, the screenshot message with exception.Message, and the method description. Keeping the Log alias means unqualified Log.Write calls elsewhere in the file need no edits.

CoreService is probably a static class now rather than a namespace, so I replace the plain using with a using static directive. The file's unqualified references to its members then still resolve. This is part of a wider rename, and the other view models need the same treatment. One has a Log.LogType.ERROR usage that must become Error. I still need to check for name collisions the static import might introduce. The real test is a clean build with the screenshot error still logged.